Two invoice report builders give wrong or incomplete rows. Filtering the sales summary by entry date or delivery date leaves out invoices entered or delivered later on the last day of the range, while the invoice-date filter keeps them. Invoices with nothing received or returned get an undefined balance instead of the full bill amount. The supplier-wise customer list can carry values from one row into the next. When a report query fails partway, its data reader stays open. The reports should be complete and correct, and the three date filters should behave the same way.

In InsertInTo_RptInvoice_RptSalesSummary, only the InvoiceDate branch wraps its column in date() before the BETWEEN. The EntryDate and DeliverDate branches compare M.IM_EntryDate and M.IM_DeliverDate directly against fdate and tdate, which are date strings. If those columns hold a time part, a value later than midnight on tdate is greater than the upper bound, so it drops out. The comment above these branches already describes this difference. I want all three to strip the time the same way, so I'm wrapping the two raw columns in date(). I could push tdate to the end of the day instead, but matching the InvoiceDate branch keeps one rule for all three and needs no change to how fdate and tdate are built. I'll rewrite the comment to say all three use date(). A NULL entry or delivery date still fails the BETWEEN, with or without date(), so those rows are excluded as they were before.

The balance is the second problem. SubTotal__IT_SubTotal is set only when Rate__IT_Rate != 0, to BillAmt minus Rate. When Rate is zero the field keeps whatever a new rpt_invoice starts with, and that is not the bill amount. The balance of an invoice with nothing received or returned is the whole bill, so I'm adding an else branch that sets SubTotal to BillAmt__IM_BillAmt. The condition stays as != 0, so a negative rate still goes through the subtraction. Get_Amount runs after this and can still change fields through its ref argument. My branch only sets the starting value it works from.

In InsertInto_RptInvoice_CustListSuppWise, one rpt_invoice is created before the loop and reused for every row. Any field set for one row and not set for the next goes out with the next save. I'm creating a new instance at the top of each pass through the loop. The instance built before the loop stays in place so the variable is always assigned. I'm changing the comment there to say each save carries only the fields set in that pass.

Both methods declare the reader inside the try, so the catch can't reach it. If a conversion or an insert throws partway through the loop, the reader stays open. Readers here probably share a connection from objCmp.ConnectForReader, so an open reader could block the next command on that connection. I'm declaring dr as null before the try and assigning it at ExecuteReader. In the catch I close it if it isn't null and isn't already closed. It can still be null if the failure comes before ExecuteReader, so the null check is needed. I'm not changing how the connection itself is handled on error, which still needs a separate look.

I don't expect anything outside these two methods to need changes. The column names and parameters stay the same. Anything that reads SubTotal from the report table will now see the bill amount where it used to see the default, and that is the intended result.

Tests should cover the following. An invoice whose entry date, or delivery date, falls at mid-afternoon on tdate appears when filtering by that date type. An invoice with Rate 0 and BillAmt 1000 saves SubTotal 1000, and one with Rate 800 still saves 200. In the customer list, a second row that lacks a field the first row had does not inherit that field's value. When a forced exception is raised inside the read loop, the reader is closed afterwards and a following report runs on the same connection.